GUI move effects can overshoot their destination. When the per-frame speed is larger than the distance left, the object jumps past the target and may never come within the snap distance. Finishing effects can also break the update loop. Moves should land on target reliably.

UpdateMoveObj advances _mv_cur_pos by _mv_speed times _mv_vector every update, a fixed step in units per frame, and then checks whether the distance to _mv_to_pos is within _mv_snapoffset. If the step is bigger than the snap window, the position can hop over the target and the check never passes, so the effect keeps going. I'll measure the remaining distance before stepping, and if _mv_speed is at least that much, set the position straight to _mv_to_pos. Otherwise I'll step as before. Once the object lands exactly, the existing snap check sees a distance of zero, which is within any non-negative offset, and finishes normally.

In the manager loop, units that report _b_effectFinish probably get removed from _lst_mv_unit during the foreach. That throws, and the nearby comment already warns about it. Looping over a ToArray snapshot lets me remove from the list while iterating. A test should cover a speed larger than the total distance landing exactly on target, and two units finishing in the same frame.